The editor test for the FTP and program file browse buttons dismisses the "Text file for FTP" dialog with its own hand-rolled timer loop over the open forms. It should use the shared when-shown helper instead, so the test stays short and behaves like the other dialog tests. Today it can't, because the helper only selects forms by type and that dialog can only be told apart by its title.

Right now OpenForm<T> returns the first visible open form that is a T, and WhenShown<T> polls it every 100 ms from a WinForms Timer. It then acts on whatever form it finds. That works when the dialog has its own type. The browse test, though, has to pick out a plain Form by its Text. A bare type match on Form could grab the editor window itself, so the test loops over Application.OpenForms by hand. To fix that, I'll give both OpenForm and WhenShown an optional Func<T, bool> match that defaults to null. Null keeps today's type-only behaviour, so existing callers don't change. I'll add a predicate rather than a title-string parameter because that stays general. The predicate is only called after the type check passes, so the cast is sound.

The browse test then becomes a loop over the two handler names. Each pass arms WhenShown with a title match before it invokes the handler. After both passes, the assertions still check that the text fields are unchanged after cancelling.